Several prayer list API operations throw exceptions on bad input or state instead of returning a proper service result. Fetching a prayer list whose document exists but cannot be opened fails with a null dereference. Updating or deleting a prayer with a malformed Prayer.Id throws a format exception. Callers should get a structured failure instead: an internal error when the document cannot be opened, and an invalid-request error when the prayer id is not a GUID. That way clients see a meaningful error rather than an unhandled crash.

Right now the get-prayer-list path looks up the document info, returns not-found if it is null, and then casts the result of Open() straight to PrayerListDocument. It dereferences GroupId and PrayerList with no check, and a comment there admits this. GenerateUniqueTitleAsync already null-checks after Open, so I'm following that pattern and returning CreateInternalError with the request id when the open yields null. The request was well-formed and the document exists, so this is not a not-found or invalid-request case; the server failed to open it. I still need to look at whether Open() can throw on its own rather than return null. The check only covers the null case.

Update and delete both do new Guid(request.Prayer.Id). That throws on anything that isn't a GUID. In the update case it throws inside lock(s_lock), which is awkward even though the lock gets released on unwind. I'm switching both to Guid.TryParse and returning CreateInvalidRequest with a message naming the DTO, which matches how the other validation failures are worded. I'm keeping the parse where it already sits, before the document lookup. An invalid id therefore short-circuits before any document access. In update, returning from inside the lock just exits it. Other places that parse ids with new Guid may need the same treatment and are worth a grep.

Tests should cover update and delete with a non-GUID Prayer.Id, such as an empty or garbage string, and check for an invalid-request failure. They should also cover get on a document whose Open returns null and expect an internal-error failure. Valid requests should keep succeeding as before.